When a sale is saved, its detail lines record neither the article's weighted average purchase price (PAMP) nor the sale date. Margins and cost of goods sold cannot be computed afterwards. Each saved sale line should keep the article's purchase cost at the moment of sale and the sale date.

Today the loop over _DetVtes builds an InstructionInsert into detvte. It writes no_ligvte, code, qt_vte, pvt_saisie, pvtttc_reel, no_article and no_entcdecli. Nothing captures the cost of the article at that moment. PAMP changes as stock is bought, so a later join against article would give the wrong historical cost. The value has to be snapshotted on the line itself. For that the article object must carry it, so the lookup on the article table now also selects pamp and fills a public PAMP field, with null read as 0.

When dv.Article is null, for example a line with no matching article, I write 0 for pamp, in the same way no_article gets null. The date comes from MetierJourneeVente.GetEntVteDateVte(). That ties the line to the business day of the sale rather than the wall clock. The test fixture now inserts articles with pa and pamp set to 5. A test should assert that a saved detvte row carries pamp 5 and the expected date_vte. The detvte table probably needs pamp and date_vte columns, and that still needs checking.